In TowerButtonController, the hover flag is a private field named OnHover. It reads like an event handler and sits next to real handlers such as OnPointerEnter and OnClick, which invites confusion. The drag handler also works out the pointer offset from dragStart again even though it already holds it in a local. The code should read clearly with no change in behaviour: a hover tap still fires the click, and the scroll and placement thresholds stay as they are.

The private bool OnHover is set true in OnPointerEnter and false in OnPointerExit. OnPointerUp reads it to decide whether to invoke OnClick. Its name follows the convention for handlers and events, so a reader can easily mistake it for a callback like OnClick, which is invoked right beside it. I'm renaming it to hovering, a plain state name in the same style as isScrolling. The field is private, so every reference is probably inside this class: the declaration, OnPointerUp and the enter/exit handlers. Still, a quick project search is worth it in case anything reaches it by reflection or string lookup.

In OnDrag, delta is already computed as eventData.position minus dragStart. Both the scroll check (horizontal magnitude over scrollLimit with a vertical offset under 10) and the placement check (vertical offset over 20 while not placing and not scrolling) recompute that same subtraction. I'll use delta.y in both. The value is identical, so the thresholds and comparison directions don't change. A test should confirm that a release while hovering still fires OnClick and a release after exit doesn't. It should also confirm that a vertical rise above 20 without scrolling still starts placement, while horizontal movement past scrollLimit sets scrolling instead.